Several UI test classes each keep their own copies of the same small helpers: opening a page from the side menu, tapping a view, clicking a toolbar item, and getting the page in the top modal. These copies have drifted apart in name, parameters and behaviour. That makes the tests harder to read and easy to get wrong. Every test should act on the app through one shared, consistent set of user actions.

Right now each test class carries private helpers. One has a static `Tap` and a `Modal` property that returns the raw `NavigationPage`, so callers cast to `CurrentPage` themselves. Another has `Modal(root)` reading from `root.Navigation`, an async `OpenFromMenu` that waits with `Phone.Until` for the detail page, and `Click`. `ListsTests` has an `OpenFromMenu` that calls `Phone.Start` itself and a `Tap(Page, string)` that actually clicks a toolbar item, so the name clashes with the view tap. I'll move one version of each into `Phone`: `OpenFromMenu<T>(root, title)`, `Tap(view, taps)`, `Click(page, text)` and a `Modal` that already unwraps to `CurrentPage` from the application's main page.

I'm making `OpenFromMenu` synchronous and asserting the type at once, as `ListsTests` already does. It takes the root rather than starting the app, so a test that needs the root keeps its own. The async variant's wait then goes away. I need to check that selecting a menu item swaps the detail without delay, or those tests will start failing. The eye view's font-size item was found by its icon, and it now goes through `Click(eye, "Font size")`. That only works if the toolbar item has that text, so it probably needs a look. Every call site has to move to the `Phone.` versions. The existing tests cover the helpers, and no new test is needed.